Several names in the CDR analysis code say something other than what the code does. The summary-table check calls a repository method named DeleteDatasetsByIds, but that method only checks the given ids and returns a bool. The importer's DeleteProfile only marks a profile as used. The progress tuple's labels, Percentage and Current, probably do not match the stage values it carries. Anyone reading or calling this code is misled, and a "delete" call in a read-only check is alarming. The names should match behaviour, with nothing else changing.

CanUseSummaryTables refuses an empty selection or any filters that FilterSqlBuilder reports. After that it returns the repository's answer: HasOrphanRecords in temporary-dataset mode, and otherwise a call named DeleteDatasetsByIds with the selected keys. That repository method keeps only ids above zero, removes duplicates, returns false for empty input and queries in batches. It answers a yes/no question, so the delete name is wrong. I am renaming it ValidateFirIds in the repository, at this call site, and in the doc comment above CanUseSummaryTables, which names it. In the same spirit, the importer's DeleteProfile only forwards to repository.MarkProfileUsed, so it becomes MarkProfileUsed, and the caller that fills txtNewProfileName changes with it.

The progress parameter on BuildLinkReport and BuildLinkReportCore is IProgress<(int Percentage, int Current, string Message)>. I am relabelling the fields Stage and StageCount. I still need to check the reporting calls inside BuildLinkReportCore to confirm they really send a stage index and a stage count. Tuple field names exist only at compile time, so the runtime behaviour and the cancellation contract stay the same. Any handler that reads .Percentage or .Current will still compile, but I need to search for those and update them. I could add wrapper methods that keep the old names, but a method still called "Delete" is exactly the confusion I want gone, so a clean rename is better.

Tests should pin down behaviour, not names. The summary-table path should still return whatever the repository returns. An empty selection or filtered options should still yield false. No data is touched when the check runs. Picking a profile should still only mark it as used. A progress handler should receive the same values in the same order as before.